The console performance sink prints each snapshot as "[Snapshot] <type name> …" because the snapshot has no readable text form. The output tells you a snapshot exists but not what it measured. Each console line should instead carry that snapshot's actual values, with the "[Snapshot]" prefix and the logger-name suffix unchanged.

Today the console sink loops over the snapshots and interpolates each one straight into the line. An existing comment says Snapshot does not override ToString, so the interpolation yields only the type name. One fix the comment points to is overriding ToString on Snapshot. That would change how a snapshot formats everywhere it is stringified, not just in this sink. Snapshot already exposes ToDictionary, so I'll join that dictionary's entries with ", " inside the sink and keep the fix local. The "[Snapshot] " prefix and the " PerformanceLoggerName :: {name}" suffix stay exactly as they are. The joined pairs will print in KeyValuePair's bracketed form, which is readable enough for a console.

The test builds a time-measurement logger for StaticLoggerSink through the factory and captures console output. It starts a measurement, takes two named snapshots, and stops. I expect four lines, probably because start and stop each record a snapshot too. Nothing should be printed before StopMeasurement. Every line should keep the prefix and end with the "[PERFORMANCE] checkout page" logger name. Every value in the matching logger.Snapshots entry's dictionary should appear in its line. That also pins the order of output to the snapshot order. The Contains check assumes the dictionary values are strings, which they probably are.